Screen recording without microphone audio never produces any video. Every frame is dropped while the recorder waits for an audio track that will never report ready. Recording also has a startup race: the encoding threads can run before the structure that orders samples for the muxer exists. Separately, asking for a frame rate well above the base rate gives a nonsensical encoder frame rate. Video-only recording should work, startup should be free of ordering hazards, and any requested frame rate should give a sane encoder rate.

The frame-gating logic only switches to real recording once both m_videoReadyForRecording and m_audioReadyForRecording are true. Until then it drops frames and returns false. At recording start both flags are reset to false. When RecordMicrophoneAudio is off, no audio thread ever sets the audio flag, and the comment in the gate admits the branch keeps returning false. So a video-only recording throws away every frame. The simplest fix is to initialise the audio flag to !RecordMicrophoneAudio. A recording without a microphone then starts as soon as video is ready, and the existing "reset time origin" path still runs once. I prefer this to adding a separate video-only branch in the gate. It keeps one code path, and the log line and timestamp reset behave the same either way. The comment in the gate needs updating to say the flag is already true when there is no audio.

The second problem is ordering. m_mediaSampleSmartQueue is created near the end of the start routine, after m_videoEncodingThread and the other threads have already been started. The comment even says it is built after the threads start. If an encoding or muxing thread pushes or pulls a sample before that assignment, it sees a null or stale queue. I'll move construction above the first Thread.Start, so the queue exists before any worker can touch it.

Moving it earlier means I can't rely on m_totalTrackCount being ready at that point. I'd have to check where it is set, and it is probably filled in as tracks are added, later than this. The input count is fully determined by whether audio is recorded, so I'll pass RecordMicrophoneAudio ? 2 : 1. That matches one input per track. It also means a video-only recording doesn't leave a second input that never receives samples and would hold the video back. The 0.5 s and 0.3 s tolerances stay as they are.

The third fix is in the frame rate calculation. x is floor(m_baseFramerate / desiredFramerate + 0.1). The +0.1 handles 59.94 against 30, but if desiredFramerate is more than roughly 1.1 times the base rate, the floor is 0. m_encoderFrameRate then becomes a division by zero and m_iFrameIntervalSecs is derived from it. Clamping x to at least 1.0 caps the encoder at the base rate, which is the most it can ever deliver anyway. I'd rather clamp here than reject high desired rates upstream, because callers may not know the base rate.

Tests should cover several cases. A recording with RecordMicrophoneAudio false should reach "Starting real recording" and write video frames. With audio on, frames should still wait for both tracks. The smart queue should be non-null before any worker thread runs and should have the right number of inputs for each mode. A desired frame rate far above the base rate should give an encoder rate equal to the base rate. The existing 60 to 25 and 59.94 to 30 cases should still give 30 and 29.97.